When the replay bootstrap is injected into a page served in a single-byte charset such as ISO-8859-1, the page is read and written as UTF-8. Accented characters like "é" come out garbled in the mirror. Pages should keep their original characters after the bootstrap is injected, in whatever charset their content type declares. This matters because mirrored sites in legacy encodings are otherwise corrupted.

Right now MirrorReplayBootstrapRewriter decodes every page with a private UTF-8 encoding that has no BOM, and it encodes the result back with the same encoding. A Latin-1 byte like é is not valid UTF-8, so it decodes to a replacement character, and that character is then written out as UTF-8 bytes. The page is damaged even though only a script tag was added. A declined injection already returns the original bytes, so the damage only happens on the inject path. MirrorContentRewriter is gaining a ContentEncoding helper that reads the charset from the content type. It falls back to UTF-8 when no charset is named or the named one is unknown. I'll reuse that helper rather than parse the charset a second time, and I'll drop the private Utf8 field.

The content rewriter re-encodes its output as UTF-8. Here, though, I write back in the same charset I decoded with. The page's own meta charset and the served header still name Latin-1, so switching the bytes to UTF-8 would mislabel the page. Pages with no charset behave as before. A test should inject into an ISO-8859-1 page containing "café", then check two things: the bootstrap marker is present, and the body still reads "café" when decoded as Latin-1.